The signature check on downloaded files only inspects the certificate taken from the file and its chain. It never confirms that the signature still matches the file's bytes, so a validly signed file that was modified afterwards passes. Such files should be rejected with a clear log entry. The certificate and chain objects should also be released after use.

Right now the method loads an X509Certificate2 from filePath and builds an X509Chain with online revocation over the entire chain. It logs and returns false on any chain status error, and otherwise sets isValid to true. None of this looks at the file's content. The certificate embedded in a tampered file is still the genuine one, so the chain passes. Neither the certificate nor the chain is disposed. I'll declare both with using so they are cleaned up on every return path, including the early ones.

To tie the signature to the content, I'll call WinVerifyTrust through a small P/Invoke wrapper in the Pinvoke namespace. I'll run it after the chain check and treat any nonzero result as failure. The log message will include the result as eight hex digits, so the specific trust error can be identified. Revocation is already handled by the chain, so the wrapper probably shouldn't repeat online revocation, and its flags need a look. Tests should cover three cases: an untouched signed file still passes, the same file with one byte changed is refused, and an unsigned file is refused.